The fax configuration data model in the configuration utility does not load or save anything. Its bindings for the send-fax job service, internet fax and LAN fax settings are never set up or filled from the DSS, and the internet fax SMTP server list cannot be managed. Users cannot add, copy, remove or test servers there. The page should fetch the DSS fax send defaults and SMTP servers, keep a "none" choice at the top of the server list, keep the loaded state so changes can be detected, and write edits back to the DSS fax service.

Right now the constructor of ServiceFaxConfigurationDataModel does two things: it registers for its own "refreshCompleted" notification and builds the fax-method visibility converter. It never creates _trace, the credentials binding, _sendFaxJobServiceBinding, _internetFaxSettings or _lanFaxSettings, so anything that reaches them finds them unset. There is also no GetData or SetData. Nothing fetches the send defaults from the DSS, and nothing sends them back. SendFaxJobServiceConfiguration now carries InternetFaxSettings and LanFaxSettings, and its Clone copies both, so the model has somewhere to point those two bindings. I create all the bindings in the constructor, with Domain and Novell as the supported credential types, and I take the DSS network id from Helper.

For loading I use RunGetData: a background delegate fetches, and a second delegate applies the result. The background part sets every service address to DigitalSendingServiceProxy.ServiceAddress. It reads the fax service's send-defaults resource once and deserializes it twice, into a current and a loaded SendFaxJobServiceConfiguration, so the two never share objects. It also reads ServiceSendDefaults from the same element. The SMTP servers come from their own resource. If that resource comes back null, SmtpServersWithSettings gets null, and I still expect an empty collection from it. That needs a check, because the next step indexes into the collection. The apply part then fills the bindings, with the internet fax and LAN fax bindings pointing at the sub-objects of the current configuration.

The server list needs a "none" entry, which is a server with no address, at index 0. EnsureNoneServer inserts one when the collection is empty or when its head has an address. I run it on both the current and the loaded collections, so they line up for comparison. Before swapping in the new collection I unhook SmtpServerCollectionChanged from the old one, so repeated refreshes do not stack handlers. After the swap I hook the handler onto the new collection, select the head and record the count. For the dirty check I keep a MemberwiseClone of the model as Load and point its collection at the loaded servers. That clone is shallow and still shares the bindings, so I should confirm that nothing in the dirty check reads the bindings through Load.

The collection-changed handler re-ensures the "none" head. If the selected server has been removed, it moves the selection to index 0, then raises SmtpServerCollection. That handler inserts into the collection from inside its own CollectionChanged event. ObservableCollection refuses reentrant changes when more than one handler is attached, so I need to check whether a view also subscribes. RemoveSmtpServers removes a list of servers. CreateNewServer returns a server on port 25 with PortSpecified set. CopyServer goes through SmtpServersWithSettings.CopySettings. CreateEmailServiceClient builds a channel from the "*" endpoint configuration. It uses the e-mail service address, or the proxy address if GetData has not run yet.

SetData puts the send defaults only when one of the three bindings is dirty. Before sending, it writes MergedFaxMethod into FaxMethod by parsing the name into the data dictionary enum, and it copies FaxServiceEnabled. The SMTP servers are always put, converted through SmtpServersWithSettings.ToResource. After that GetData runs again so the view shows what the DSS now holds. The usings change along with this: ServiceModel, the email service, generated data and resource URIs come in, and several unused ones go.

Tests should pin down several things. The "none" entry sits at the head after a load, including when the servers resource is empty. Removing the selected server moves the selection to the head. Repeated loads attach only one handler. A new server has port 25. SetData skips the defaults put when nothing is dirty but always puts the servers. The fax-method mapping works by name for each value. Editing the current list leaves the loaded list unchanged.